When a guided tour has several steps, the help bubble sized to its text ends up too short. The step buttons then overlap the description text or cover it. The bubble should be tall enough that the buttons sit below the text, so every step's explanation stays readable.

Today, in the branch that sizes the bubble to its text, the code measures txtAciklama's text with MeasureString at the box width. It sets the text box height to the measured height plus 3, then sets Butonlarfrm's height to the title label height plus the text height plus 20. The buttons, such as btnIlerle, are probably anchored to the bottom of the form. In a multi-step tour (ButonGoster true) they therefore rise into the space the text needs, because nothing reserves room for them.

The fix is to add the button row's height plus 10 of spacing when ButonGoster is set, and leave the single-step height as it is. I considered moving the buttons instead, but with bottom anchoring, growing the form is the simpler route. A test should open a tour with buttons shown and assert that txtAciklama.Bottom is no lower than btnIlerle.Top.